The numeric entry box swallows the minus sign, so fields that need a negative amount, such as a balance or an adjustment, cannot be filled in by typing. Some fields should accept one leading minus, while every existing field keeps rejecting it.

Today the KeyPress handler of this numeric text box first lets a letter switch TipoValor. After that it marks as handled every character that is not a control key or a digit, except a comma when decimals are allowed. A '-' therefore never gets through. Turning that on for every box would change fields that must stay non-negative, so I want an opt-in boolean property that is off by default. Existing screens then behave exactly as before.

When the option is on, I let '-' through only when the caret is at position 0 and the text does not already start with '-'. That gives one sign, always in front. Some edge cases remain. A digit typed before an existing '-' still slips in. With the whole text selected including the sign, a new '-' is refused. Pasting bypasses KeyPress. Valor says non-numbers count as 0, so a lone "-" gives 0. I still need to check that its parsing accepts the sign. A test should pin down these cases: '-' is accepted at the start, refused a second time, refused mid-text, refused when the option is off, and "-12,5" reads as -12.5.